The status bar shows server, database and cube details for the active document, and it still reads them from the old per-document members: `CubeDescription` for the cube tooltip, and the separate `Connection` object for DAX/SQL result tables. Documents now describe their source through a single query data source, so the status bar should take all of this from there. That covers the tooltip text and the server, database and cube names for pivot tables, segmentation views, rank/trend tables and SQL results. Otherwise the panels can drift from what each document actually queries.

Today the status-bar update in PowerPanels branches on the type of the active document's content. For cube-backed pivot tables, segmentation controls and rank/trend tables it fills the server, database and cube panels from the cube object. It then sets the cube tooltip from a `CubeDescription` member on each document. For pivot tables that are not cube-backed, and for SQL tables without a `Server`, it falls back to `pivotTbl.Connection` or `sqlTbl.Connection`. From there it reads `ServerName`, `DatabaseName` and, for pivots, `CubeName`. Two separate descriptive members are doing one job: saying where the document's data comes from.

The documents now expose a `QueryDataSource` that carries that description. It has `ServerName`, `DatabaseName`, `CubeName` and a `DisplayName`. I'll point every one of these reads at it. The tooltip becomes `QueryDataSource.DisplayName`, and the connection fallbacks read the same name properties from `QueryDataSource`. The null guards change with them: the pivot branch exits early when `QueryDataSource Is Nothing`, and the SQL branch's `ElseIf` tests `QueryDataSource`. I'd rather not keep `Connection` and `CubeDescription` around as thin forwarders just for this form. That would leave two ways to ask the same question, and the point is that the data source is the single answer. Whether `Connection` and `CubeDescription` still exist on the document classes, or have other callers, still needs a look across the project before anything is deleted.

The main edge case is the tooltip paths. In the segmentation, rank/trend and cube-pivot branches I dereference `QueryDataSource.DisplayName` without a null check. I'm relying on those documents always having a data source once their cube is resolved, since the earlier lines already use the cube's `Server` and `Database`. That invariant is probably true, but it should be confirmed on each document class. If it isn't, a document with a cube but no data source would throw where the old `CubeDescription` read did not. In the non-cube pivot branch the tooltip is still cleared to an empty string. In the SQL branch the `sqlTbl.Server` path still wins over the data-source fallback, so the order of precedence is unchanged.

Tests should pin down several things. For each document type, the tooltip text should equal the data source's display name. A DAX pivot with no cube should show the data source's server, database and cube names with an empty tooltip. A pivot whose `QueryDataSource` is Nothing should leave the panels untouched by exiting early. A SQL table without a `Server` should show the data source's server and database names.